Every end-to-end test that drives the game through the headless host repeats the same dozen or so lines of process plumbing. Each one makes a temp home with a Documents folder, starts dotnet on Host.dll with split arguments, sets the working directory, HOME, the streaming-assets and persistent-data variables, and reads stdout. The party test, along with the level-play, publish, return and demo tests, carries its own copy. These copies drift easily and bury what each test actually checks. I want the tests to read as their input script plus their assertions, with the launch setup kept in one place.

Right now the party test builds a home under the temp path named "pig-party-" plus a random file name and creates its Documents folder. It fills in a ProcessStartInfo for dotnet with Host.dll from AppContext.BaseDirectory and splits the key script on spaces into ArgumentList. It sets the working directory and HOME to the home, GAME_STREAMING_ASSETS to UnityEngine.StandIn.StreamingAssetsPath, and GAME_PERSISTENT_DATA to a PersistentData folder under the home. Then it reads all of stdout, waits for exit, and asserts inside the using block. LevelPlayTests, PublishTests and ReturnTests carry the same block, and DemoTests builds its home the same way.

I'll pull this into a shared GameRun helper. NewHome takes a short tag and returns a fresh home with Documents created, keeping the "pig-<tag>-" naming. Host takes a home and the argument string and returns the captured log. Home creation stays a separate step because DemoTests must copy StreamingAssets into the home and patch releaseDemo before launching. Its streaming-assets path therefore differs from the StandIn default, so Host probably needs a way to override it; I still need to look at how the demo call passes that. The helper has to keep the exact environment and the read-then-wait order, so a full stdout pipe can't block the host.

Each test file but DemoTests then drops its System, System.Diagnostics and System.IO usings, since only Xunit is left in use. DemoTests keeps System and System.IO for its file copying. The party test's script and assertions stay exactly as they are: "[frame 590] 1. Arenas", LevelComplete for arena_pool, the "(+100)", "(+10)" and "Player 4" rows, and no "Exception:". If these existing tests still pass, the helper launches the host the same way the inline code did.